In FishDatabaseSO, the fallback debug messages name the wrong function. When fish selection falls through, the log points a developer at a different method than the one that actually failed. This sends debugging the wrong way. Each message should name the function it comes from.

Two selection routines in FishDatabaseSO end with a fallback. Each logs "BUG FOUND IN ... FUNCTION" and returns (int)FishType.NONE when no fish matches the weight. The first routine, around line 633, logs "GetFishIndexBasedOnChance". The comment there says the fallback is reached when no fish in any rarity matches. That means the routine picks a fish type, so its message should say GetFishTypeBasedOnChance. The second routine, around line 720, currently logs "GetFishTypeBasedOnChance", which is the first routine's name. It is probably the per-type index picker, GetFishIndexInTypeBasedOnChance. I need to confirm both names against the method signatures before changing the strings.

Only the message text changes. The return values and the control flow stay the same, so callers are unaffected. I also want to search the project for other copies of these messages or other stale names. The file probably has more of them than the two visible here. A test is hardly worth it. At most, a fallback case could be forced while watching the console to check that the logged name matches the method that was called.